The GameManager's quit-state flag is spelled isQuiting, and the same kind of misspelled identifier turns up in the player, menu and popup scripts. Misspellings make the code harder to read and search. The flag should get its correct spelling, with behaviour left unchanged.

Today GameManager holds a private bool isQuiting. It is set to false during setup, set to true in Quit() just before Application.Quit(), and checked every frame afterwards so Application.Quit() is called again. The flag works; only its name is wrong. I'll rename it to isQuitting at the declaration and at every use. The field is private, so probably nothing outside this class refers to it, but a project-wide search is cheap and I'll run it.

I'm fixing the other misspellings in the same pass: popUploComponent, the Childeren names, dicSelectionTipShowing, DoubleSixedRolled, isFirsSelected and CanCaptureOpponant. DoubleSixedRolled and dicSelectionTipShowing are protected members of Player that the subclasses use, so those renames need matching edits in HumanPlayer and CompPlayer or the build fails. String literals such as the "dice," network message stay exactly as they are. A test needs only to confirm that the project compiles and that quitting still calls Application.Quit on the following frames.